The job test classes each keep their own copy of the same helpers: sending a handler message and running frames, reading a label, reading the message box text, and setting up the starter car record. The copies have already drifted apart, with different argument types and frame counts. They should live in one shared place so the tests stay consistent and are easier to maintain.

Right now DriverShopJobTests defines private Label, Message and Send helpers, and GarageJobTests, RaceJobTests and MiscJobTests each have near-identical versions. The Send copies differ. Here and in MiscJobTests it takes a frames count, while the garage and race copies always run one frame. Most take a string arg, but MiscJobTests takes an object. The starter car setup, which copies car 1's catalogue figures into a DyCarInfo, is repeated in the garage and race fixtures.

I'll move Send, Label and Message into the TestGame static class and import it with using static TestGame, so call sites don't change. Send takes an object arg and an optional frames count. That covers every current caller and still sends the bare message when no arg is given. The car setup becomes OwnStarterCar in the same class.

RaceTests used the local st variable when calling GameManager.StartGame, so that call now has to fetch StCarInfo 1 directly. MiscJobTests keeps its own Message, built on its own Text helper. I should check that this doesn't collide with the imported TestGame.Message. I expect the local member to shadow it, but it's worth a compile to confirm.

There's no new behaviour to test. The existing suites passing unchanged is the check.